When downloading marking data fails (no tasks, a query or network exception, no gradable questions, no question structure, or an unreachable network), the download routine reports the failure through its callback but then keeps running. The rest of the routine still runs, and later errors or a second callback can follow. After reporting a failure it should stop cleanly.

The routine checks iTaskCount, the rows in dsData.Tables[0] and dsData.Tables[1], and runs a few try/catch blocks around the data and network steps. In each failure case it calls callback(false, ...) and carries on. After an empty task count it still builds strScripts. After an empty table it falls past the if/else. After a caught exception it goes on to the next steps. In the network switch, the default branch reports "网络无法连通" and then breaks into the following try block. So the caller can get a failure and then more callbacks, or exceptions thrown from later code working on empty or missing data.

The simplest fix that matches the structure is to return right after each failure callback, and to make the default case return instead of break. An early return inside a catch still runs the finally, so whatever cleanup it does is kept. Rewrapping the whole method in one try/catch would change how errors are reported. A test should check that each failure path calls the callback exactly once with false and does no further work.